The Discoverer integration no longer compiles against the current TopDown libraries. Some namespaces it imports are gone or moved, and an enum member it uses has been renamed. The node code should build again, and it must keep reporting precursor masses as monoisotopic.

This node imports TopDown.Data, TopDown.Deconvolution.FTICR and TopDown.Util, and it returns MassType.MonoIsotopic from the method that states how precursor masses are reported. The sibling files have the same kind of breakage. Their stale usings point at TopDown.Deconvolution.LCMSSpectra, TopDown.Core and Thermo.Magellan.Proteomics. One of them also has a bare InstrumentDataType that probably now clashes with another type of the same name once the namespaces are reshuffled, so I qualify it as InstrumentData.InstrumentDataType. I drop the dead usings so nothing resolves by accident, and I switch to the member spelled Monoisotopic.

I don't add compatibility aliases or shims. The meaning stays the same: the comment still says masses are monoisotopic, to match the deconvolution, so only the spelling changes. A build of the whole solution is the real check. A small test should still confirm that this node reports Monoisotopic, so a later rename can't quietly switch it to average mass.